The bookkeeping test that turns on Libra sending for the active centre sets up its travel agency by deleting the centre's agency and reinserting it under the same key. It should instead give the active centre a Libra-sending travel agency without removing existing rows or choosing the key itself.

Right now the test deletes the istTravelAgency row whose trag_UniId matches the active centre's center_trag_UniId. It then inserts a row with that same id and trag_IsLibraSending set to 1. This is fragile in a few ways. Inserting an explicit value into trag_UniId probably clashes with the key being generated by the database. Other rows may still refer to the agency being deleted. If the centre has no agency yet, the SELECT would carry a null key into the insert. I would rather not delete anything from the shared test database.

So I plan to insert a fresh agency with only trag_Name and trag_IsLibraSending set, read back the trag_UniId the database hands out through Scalar, and point the active istCenter row at it with a parameterised Exec. This leaves any existing agency alone, and the centre's old link is simply replaced. The existing assertion on IsLibraBookkeepingEnabledByTravelAgency stays the check that matters. It shows that the job's switch now sees the new agency through the centre.